Spinning the lucky wheel does nothing visible. The spin request succeeds, but no prize result appears and the diamond balance never changes. This is issue 8. After a spin, players should see what they won. They should be able to claim it normally or through the video option. The balance should then update and the result panel should close.

Right now RunTurntableSuccessCallback in ConnectManager only logs the response. Nothing parses it or opens the result screen. The page test for the lucky wheel just asserts that "turntable/run -> 0" was printed. That confirms the request went out, not that the player saw anything. I'll parse the JSON in the callback. When code is 0, it opens the turntable complete UI through GameCtrl and initialises TurntableCompleteUI with js["data"]. Both claim handlers in TurntableCompleteUI, OnClickNomal and OnClickMore, also need to close the panel. Otherwise it stays on screen after the reward is requested. A non-zero code should keep the current behaviour and show nothing.

The test needs to cover both claim paths across two spins. In the fixture the prizes come in turn: 20, then 200. The first spin shows "x20", and the normal button appears after a delay (reward type 2). Clicking normalButton hides the panel and the diamond text reads "20". The second spin shows "x200". Claiming through playVideoButton hides the panel and brings the total to "420", since 200 at rate 2 is 400 on top of 20. Checking the doubled amount confirms the video path applies its multiplier, not just the base reward.